Setting Mute to true twice in a row on the dictation microphone loses the user's input levels. The second mute saves the already-zero levels, so unmuting then restores zero. A repeated mute should keep the levels saved before it, so unmute brings back the real volumes.

The Mute setter passes through to a method that branches on _bOSWindowsXp and calls MuteMicXp or MuteMicVista with the flag. Each true call saves whatever the current levels are and then zeroes them. The Mute property's doc comment even admits the flaw: a second true saves zeros, and a later false writes back zero. Nothing records whether the mic is already muted, so the save step can't tell real levels from ones it zeroed itself.

I'll track the state in a private _bMuted field. At the top of the try block I return early when asked to mute while already muted. I set the flag only after the XP or Vista call returns, so a throw leaves the state as it was. Unmuting while not muted still goes through as before, which is probably harmless. I could make each Xp/Vista routine guard itself, but one check before the branch covers both paths. The doc comment needs rewording to match. The test should mute twice, then unmute, and assert that the original levels come back.